When a 2D barcode command such as a Z, W, P, XRB or PM line has too few fields, the parser stops early and the element is left without its barcode encoder. Drawing or validating the label then fails. Short commands should still yield elements that draw without error.

In this constructor, the Z element sets Name, splits the command on commas, and returns at once when there are fewer than eight fields. myBarcode is only assigned at the very end, after Data = "1234". So a short command leaves myBarcode null, and Draw or IsCodeValid would fail on it. The existing comment says exactly this. The fix is to create the BarcodeProfessional right after Name is set, before any early return. I prefer that to null-checking in Draw and IsCodeValid, because every path then has a valid encoder and later users need no guards.

The same pattern holds in W (fewer than nine fields), XRB (fewer than five), P and PM, so I move the assignment up in each of them. The stale comments must change to say the encoder now exists before the return. A theory test should add one short command per element type to a label and check that drawing the label completes without throwing.